The dungeon entry code no longer builds. It imports several namespaces that do not resolve, and its call to switch camera depth no longer matches GameManager. The project should compile again, and entering a dungeon should still set up the camera, volume profile and dungeon UI as it does today.

This file imports BDUI.WALL, EnhancedScroller, FANTASYTREAD.UI, FIELD.UI, LANTAN.UI, STORY.UI, TD.BATTLE and TD.UI. Nothing in the dungeon setup seems to use them, and if those namespaces are gone, each one is a compile error. So I drop them and keep the imports the file still needs, such as LANTAN and CALBETEC.UI. The setup also calls GameManager.Ins.SwithcDepth() with no argument. That method probably now takes a bool. I could give it a default value in GameManager, the way ShakeCamera got a default for vib. I'd rather the dungeon caller state its choice, so I pass false. I still need to confirm in GameManager that false gives the same depth behaviour this path had before.

The same cleanup happens in the other files. Dead usings go away, ECHARATYPE comparisons move to PLAYER, and BOARD_TOPRIGHT is now read as a Vector3. A check should confirm the project compiles. Entering a dungeon should still enable the main camera's Volume with the battle profile, switch depth the same way as before, and call SetBDUIDungeonScreen with the quest ID.